In the picture-overlay code, the band drawn over the bottom of the image is held in a local variable named `yx`. The name tells a reader nothing about what it holds. It should have a descriptive name so the overlay logic can be read without tracing where the value comes from. Behaviour must not change.

Right now the code loads `Resources._123` into a local called `yx`. It then draws that image into a rectangle covering the bottom 40% of `loadImage` at full width, through `gra.DrawImage` with a source rectangle sized to the resource. The comment above already calls this "the band image", but the variable name doesn't match. Anyone reading the DrawImage call has to scroll up to learn what `yx` is. I'm going to rename it to `bandImage` so it matches the comment.

The variable is only used in its declaration and in the single DrawImage call, where it appears three times: as the source image and for its width and height. All of those change together. This is a pure rename inside one method. Geometry, the fallback to `Resources._42`, and the try/finally cleanup all stay the same. I'm leaving the resource names `_123` and `_42` alone, because renaming them would mean touching the resource file and its other callers. No new test is needed beyond confirming that it builds and that the overlay renders the same as before.